Delilah Dazzle errors out when her sight ray hits nothing. One case: she walks up to a player who stands still, takes the shiny item, and for a while her ray from above her position finds no collider. Each time that happens, her update throws and the error is reported from DeliahDazzleScript. The rest of that frame's logic (the scare checks and the arrival line) is skipped. A missed ray should just mean "nothing seen". She should take the item, walk on, and report no error while doing it.

Each sight check in the update casts a ray with Physics.Raycast, starting 2 units above her, against mask 3. It then reads raycastHit.transform.tag or raycastHit.transform.name. There are five such checks: one for the player when chasing for shiny items, one each for Frank, Gotta Sweep and Jasper for scaring, and a second player check for the arrival line. They combine the Raycast result with the later conditions using the non-short-circuit `&`. So the transform lookup runs even when Raycast returns false. On a miss the hit struct carries no transform, and reading its tag or name throws a NullReferenceException.

The failing situation comes from the item-taking scene. She closes in on a stationary player and ends up on top of them. The ray then probably starts inside or past the player's collider and hits nothing. The exception aborts the rest of the update for that frame. The Frank, Sweep and Jasper checks never run. The arrival-line check and its reset on losing sight never run either. This repeats every frame for as long as the ray keeps missing.

The fix I want is to make the Raycast result gate everything after it. Changing only the first operator, the one right after the Raycast call, from `&` to `&&` does exactly that. Because `&` binds tighter than `&&`, each condition reads as "Raycast && (name or tag test & the other flags) && the rest". A miss now skips the transform access entirely. A hit evaluates everything as before. I could add explicit `raycastHit.transform != null` checks or restructure each condition. But that adds noise to five nearly identical lines and changes nothing in behaviour. The remaining `&` operators only touch fields and GetComponent on transforms that are already assigned, so I leave them alone to keep the change narrow.

Some cases need care. With the shiny-item chase, a miss now takes the same path as seeing something other than the player. She stops targeting rather than erroring, and her existing item logic decides what she does next. For the three scare checks, a miss means no scare, which matches the comment's intent. For the arrival line, a miss now reaches whatever handles losing sight. Per the comment, that resets seesPlayer, so the line can play again the next time she actually sees the player. Before, that reset was skipped on a miss because of the exception. I also need to confirm that nothing else in this script reads raycastHit after a Raycast without checking the result. The same pattern probably exists in other character scripts too and is worth a look, but that is separate from this change.

Nothing else has to change for the behaviour itself. The existing character test for Delilah taking an item is the natural place to pin it down.

That test already has her want the item and take it within a few seconds. It should now also wrap the take-and-leave sequence in a capture of printed output. Inside the capture it should wait for her to take the item and then to move more than 5 units away from the player. It should then assert that nothing printed mentions DeliahDazzleScript. The player standing still is the point: that is what puts her on top of them, where the ray misses. The existing assertions on the item array, the take-it audio and WantsItem being cleared should stay as they are.